The code that reads an IIS site's ServerBindings keeps the value in a one-letter variable called `b`, which makes this lookup hard to follow. Give it a descriptive name so maintainers can see it holds the bindings. Behaviour must not change.

Inside the loop over sites, once the root name matches `appName` case-insensitively, the code reads `site.Properties["ServerBindings"].Value` into `b`. If the value is an Array, it casts it to `object[]` and takes the first element's string form as `bindingString`. Otherwise it calls `ToString()` on the value directly. The name `b` says nothing about the content, and this branch sits next to `bindingString`, so it is easy to confuse the raw value with the parsed string.

I will rename `b` to `bindings` in its declaration, the `is Array` check, the cast and the `ToString()` call, and change nothing else. That includes the odd spacing before the semicolon, which I am leaving alone to keep this a pure rename. Other things could be tidied here, such as guarding against an empty array or a null value, but they are separate behaviour changes and stay out of scope. The variable is local, so no other code is affected. A test would confirm that `bindingString` is the same for both array and scalar binding values.